The media player code-behind has leftover clutter: a timer handler casts its sender into a local it never uses, and the file-browse handler works out the clicked item's tag a second time. This should be tidied without changing any behaviour, so the handlers read clearly and stop producing unused-variable warnings.

DurationTimerElapsed casts sender to a DispatcherTimer and then ignores it. All it does is dispatch Pause through mediaPlayer.mediaPlayerMain.Dispatcher.BeginInvoke, so the local can go. In the browse handler, once the dialog returns true, the code casts sender to a Button, reads its DataContext as a MediaTag, and sets MediaPath on that. A `tag` variable is already in scope there, probably taken from the same button's DataContext earlier in the method, so I'll assign MediaPath through it. That drops the second `as` chain, which could itself yield null. Before switching, I need to confirm that `tag` really is that same object and is non-null at this point.

The value written stays the same: the dialog's file name converted with new Uri(filePath).LocalPath, which is the form btnPlayItem_Click passes to GetFullPath. The converter elsewhere also has a stray second semicolon after returning uri.LocalPath, and I'll remove it while I'm tidying. A test should check that choosing a file sets the clicked item's MediaPath to the plain local path, and that the duration timer still pauses playback.